The handler that negates cost cells also flips cells it should leave alone. The check against the configured cell list matches partial IDs, so a cell such as "A_1" is treated as listed when only "A_10" or "BA_1" is. Only cells that are actually listed should have their sign changed.

Right now the code builds a cell ID as the column letters, an underscore and the row number. It then tests `stringCheck.IndexOf(cellId) >= 0`. That is a plain substring search. So any listed ID that contains the shorter one matches it. "A_1" is found inside "A_12" and inside "BA_1", and that unlisted cell gets multiplied by -1 whenever its value is positive. The list is probably separated by semicolons, and that is what I am relying on here. I still need to check how stringCheck is built, in case it uses another separator or has stray spaces.

The smallest fix is to wrap both the list and the cell ID in semicolons before searching. Then only a whole entry can match, and that includes the first and last entries. Splitting the string into a set would also work, but it would allocate on every cell for no real gain. The positive-value guard stays as it is. A test should set up a list with "A_10" and "BA_1" and confirm that cell A_1 keeps its sign while the listed cells are negated.